The sales-order statistics pages fail to open their Crystal reports, because ReportDocument.Load is given a virtual path such as "/app/SalesOrder/Statistics/increaseproduct_CR1.rpt" and not a file path on the server. Every report button on these pages should load its .rpt file and reach the print page again.

Both report handlers in this page build the report location as Request.ApplicationPath plus "/SalesOrder/Statistics/increaseproduct_CR1.rpt" or "_CR2.rpt" and hand that string to ReportDocument.Load. ApplicationPath is a URL-style virtual root. Crystal's Load expects a path on disk, so it looks in the wrong place and cannot find the file. The fix is to wrap the existing string in Server.MapPath. That keeps the virtual-path construction the pages already use and turns it into a physical path. Hard-coding a disk path would tie the code to one deployment. Switching to a "~/" form would also work, but it would diverge from the pattern used everywhere else.

The same pattern sits in the other statistics pages: lotclient, succeedproduct, increaseclient, lotproduct, rateclass, increaseclass, succeedclass, rateproduct and placepersonnel. They all need the same wrapping, so I'll change each Load call identically. One edge case is a root-deployed site, where ApplicationPath is "/". That gives a double slash, which MapPath probably tolerates, though it needs a check. A test should pin down that each button loads its .rpt and stores it in Session["reportSource"].